Opening a saved project accepts whatever types the file names. If a component parameter's value ends up holding an unrelated object, such as a System.Version, it is saved and then quietly rebuilt on load. A project file should only bring back what a project is actually made of. Anything else should stop the load with an error that names the offending type. Existing project files that hold only ordinary project data must keep loading as before.

Today DeSerialize creates a BinaryFormatter with default type binding and casts the result to ProjectConfig. So any type recorded in the stream is resolved and built. Because a parameter's Value is typed loosely, an object of any serializable type can travel through a project file. The cast only happens after everything has been built. I want to decide at the point each type is resolved. So I'm attaching a SerializationBinder to the formatter. It resolves the name with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException naming the type when resolution fails or the type isn't allowed. I'm not moving to another file format, because that would orphan every existing project file. A binder keeps the format and only narrows what it accepts.

The allowed set covers this library's own assembly (which also covers its enums), primitives, string, decimal and DateTime. Arrays are checked by their element type, and generics are accepted only as List<> of an allowed type, checked recursively. That should cover the internal List<ComponentInfo> and parameter lists. Nullable<>, dictionaries or enums from other assemblies would now be refused. That is probably fine, but I still need to check that nothing the library serializes uses them.

DeSerialize probably wraps failures in its "Could not deserialize Config file." exception. A test should set a parameter to new Version(1, 2), save, and assert that loading throws with a message containing "System.Version is not part of a project." A normal project should still round-trip.